Entity classes override EditableBase's snapshot hooks under names that differ from class to class: SaveSnapshot/SaveState, GetChangedFields/GetChangedKeys, RestoreSnapshot/RestoreState. This entity should use the same agreed hook names as the others, so every editable entity compiles against EditableBase once its overridable hooks are renamed.

This entity keeps a snapshot of its fields for editing. SaveSnapshot copies id, cldr_tb_n, cldr_tb_st, cldr_tb_lc and the other fields into the saved* fields. GetChangedFields returns an empty list when IsEditing is false and otherwise collects the names of fields that differ from the snapshot. RestoreSnapshot copies the saved values back. Because EditableBase's hooks are being renamed to OnEditStateChanged, GetDirtyProperties and OnReverting, these override declarations will no longer match anything in the base. That breaks compilation, and entity classes that spell the hooks as SaveState or GetChangedKeys hit the same problem.

I only rename the three overrides. The bodies stay as they are, including the IsEditing guard and the field-by-field comparison, so behaviour should not change. Since these are protected overrides, the compiler will catch any entity I miss. The other entity classes need the same rename, and the EntityTable attribute types in some of them also change. A test should begin an edit, change cldr_tb_n, and check that GetDirtyProperties reports it. It should then cancel the edit and check that OnReverting restores the original value.